The item sell popup does not sell anything. Opening Sell from the item info popup gives a popup whose confirm step just closes it: no request goes out, gold stays the same and the item stays in the inventory. Players expect the intended flow to work. They hold a card in the sell list until a copy appears, drag it onto the sell area, and confirm the whole stack at its sale price. Gold should then rise, the item should leave the inventory, and both the sell list and the item info popup should refresh to match.

Right now PopupItemSell has only onSell, and that calls ClosePopup. The buy-sell confirmation therefore ends with nothing happening, and the popup never builds a sell list or connects its SellArea to anything. I'm giving it an item list of Item_Sell_SelectItem cards and a delegate on the SellArea trigger. The delegate opens PopupBuySell in itemSell mode at salePrice times the stack's count. On agreement, onSell sends a WWWSellItem for the item's idx and its full count. Items whose sale price is 0 are ignored, the same way the sell list refuses them. The reply handling, the updates to gold and inventory, and the list refresh through UpdateItemList probably sit in the request and the files around it, so I still need to check those.

I want the test to go through the real gesture instead of calling the sell-area handler directly. The bug lives in the chain of hold, copy, drag, trigger and confirm, and a direct call would skip the part most likely to break. So the test does three things. It sets the SellArea prefab's collider as a trigger and moves it to the list's side, as it is authored. It holds a touch in the middle of the screen for 25 frames so the copy grows. It then moves the touch to 1180,360 and releases. The release goes to both the card and its ItemSellDuplicate, because I'm not sure which object NGUI would deliver the release to.

The test needs to pin down several things. The first card is item 104, the five small potions. The confirm popup shows "50", which means the whole stack at 10 each, not one potion. After Ok, gold reaches 5050. Inventory no longer holds 104, and the sell list's first card is something else. The item info popup behind it no longer shows "Small potion", so its selection has to move on too. No engine errors may be logged along the way.